In the cloud-save loading code of CamAppCloudScript, the equipment slot values read from the download, and the parameters of the weapon and armor reload helpers, have generic names like tmp1 through tmp5 and flag1 through flag3. Nothing tells a reader that slots 1–3 hold weapons and slots 4–5 hold armor. That makes the load path easy to misread and easy to break, for example by passing a slot into the wrong reload call. Please give these values descriptive names that reflect what each slot holds. Behavior, saved data keys and PlayerPrefs formats must stay exactly the same.

Right now the download handler pulls six values by key, "equipslot1" through "equipslot6". The first five go into locals called tmp1 through tmp5, and the sixth goes into tmpShoes. The first three are joined with commas into the "UseWeapon" PlayerPrefs string and passed to ReLoadWeapon. The next two go into "UseArmor" and are passed to ReLoadArmor. ReLoadWeapon takes flag1, flag2 and flag3. It parses each as an int and builds a dictionary from the id to storeWeaponScript.GetWeaponIcon. The first id is added with Add and the later ones are set through the indexer, so a repeated id simply overwrites its entry. Then it assigns the dictionary to storeDataScript.UserWeaponList and calls CamMainScript.UpdateWeaponData. ReLoadArmor does the same with two values and GetArmorIcon, assigning to UserEquipList.

The problem is readability, not behavior. The only place the slot-to-category mapping shows up is the order of arguments in two calls and the two PlayerPrefs concatenations. "flag" is actively misleading, because these are item ids, not booleans or flags. The shoes slot already has a meaningful name, tmpShoes, and that makes the numbered ones stand out even more.

I'll rename the parameters to weapon1..3 and armor1..2. In the loader I'll rename the locals to tmpWeapon1..3 and tmpArmor1..2, matching the existing tmpShoes style. I'm keeping the "equipslotN" keys untouched, since they are the stored cloud data format and changing them would break existing saves. I could go further, say by collecting the slots into arrays or changing ReLoadWeapon to take a collection, and that would reduce the repetition. But it would change the helpers' signatures and the control flow for no functional gain. A pure rename keeps the risk at zero and is easy to review.

Edge cases stay exactly as they are today. int.Parse will still throw on an empty or non-numeric slot value. A duplicate id across slots still collapses into one dictionary entry, and Add on the first id can't collide because the dictionary is fresh. I won't touch any of that here, because this task is meant to be behavior-neutral.

Both helpers are private, so the new parameter names only affect this file. I still need to check whether anything in the class calls ReLoadWeapon or ReLoadArmor with named arguments, and whether other call sites use the old local names. The locals are method-scoped, so only the one handler changes. The PlayerPrefs keys "UseWeapon", "UseArmor", "UseShoes" and "UseSkill" stay the same, and so do the comma-joined formats.

A test or manual check should confirm that after a cloud load, "UseWeapon" still holds slots 1, 2 and 3 in that order and "UseArmor" holds slots 4 and 5. It should also confirm that UserWeaponList and UserEquipList end up with the same ids and icons as before. That pins down that no argument was swapped during the rename. A plain compile also catches any missed reference.